When the CRM contact picker is cancelled and then opened again, typing in its search box sends the same search more than once per pause. The reopened popup should search exactly once after the user stops typing, to avoid redundant CRM calls and duplicate results.

CancelAndClose in the CRM popup view model hides the popup, resets ApplyManually and restores CrmObjects from LastAppliedSelections. It never unhooks DoSearchCall from TypingAssistant.Idled. Opening the popup probably subscribes the handler again, so every cancel-and-reopen adds one more subscription. Each idle pause then fires one search per accumulated handler. The fix is to detach the handler in CancelAndClose, which pairs the unsubscribe with the close. I still need to check that the open path really re-subscribes and that other close paths, such as apply, do not leak the same way. Unsubscribing a handler that is not attached is harmless, so closing twice is fine.

The J32 test should pin this down. After the first search, it cancels through CancelCommand and reopens with OpenPersonObjectsPopup. It records the server's Searches count, types "Jane" and waits for the count to rise. It then waits a further half second and asserts the count grew by exactly one.